When the client import finds no clients to bring in, or fails with an exception, the caller's progress report gets no final step. In the empty case the progress object is even discarded. The user cannot tell "nothing to import" or "it failed" apart from a hang. Each outcome should end with a clear closing step.

Today, in the client import, the branch that finds nothing to process sets ReportarProgreso to null. That assignment only changes the local reference, so the caller's object never receives a closing PasoProgreso and probably waits for one. The outer catch writes to LNBitacoras.RegistrarError and adds nothing to progress, so a failure looks the same as silence. The other import routines (monedas, conversiones, unidades de medida) have the same pattern. I'm fixing them together so every sync ends the same way.

I'll replace the null assignment with a Terminado step saying no clients were found. In the catch I'll add a Terminado step reporting that an error occurred while importing the clients. I keep the error logging as it is and don't rethrow, so callers still see no exception. In the catch I guard with a null check, because an argument failure can arrive there without a progress object. Tests should pin down that the empty case and the exception case each leave exactly one final Terminado step.